The job class that runs a single image transformation in PhotoBoost talks to its view model through members whose names are meaningless strings of capital letters. This applies to the calls that report an error, report progress, report cancel and success, and read or clear the view model's current operation. It also applies to the fields it fills on ErrorInformation. Nobody can tell what a call does without looking up its declaration, which makes the error and completion paths hard to review. I want these names to state what they do, with the runtime behaviour left exactly as it is.

The class has four paths back to the view model. HandleError fills an ErrorInformation: it sets the error kind to IP2Error.EXECUTING, the result code to ResultCode.ErrorUnclassified, the exception, and the image item. It passes that, together with the dispatcher, to a view-model method. Then, if the view model's current operation is still this object, it sets the current operation to null. ReportProgress forwards the file and progress value. CancelJob and CompleteJob each notify the view model with the file and filePath, then clear the current operation under the same identity check. Every one of these members has an opaque name, so the logic is correct but unreadable.

I am renaming the members in place rather than adding readable wrappers next to the old ones. Wrappers would leave two names for each operation and would keep the unreadable ones alive. The new names are OnProcessingError, GetCurrentOperation, SetCurrentOperation, and ExecuteOnTransformationProgressed, ExecuteOnTransformationCanceled and ExecuteOnTransformationSucceeded. On ErrorInformation, the fields become error, imageProcessorResultCode, ex and imageViewModel. The renamed ErrorInformation fields are meant to state what each value holds. No control flow, argument, or condition changes.

The renames are not local to this class. The view-model declarations have to change with it, and so does every other caller. The stop command and the thumbnail, loader and batch setup all read or set the current operation. The batch processor and the initialization error path also fill ErrorInformation. Those need the same field names, or the build breaks. Each job still clears the current operation only when it is still the current one. That keeps a newer operation from being wiped when a stale job finishes late, and I must keep that check intact everywhere. Call sites I have not touched still need a look, in case one refers to the old names by reflection or by string. I expect there are none, but it is worth checking.

Since this is meant to change no behaviour, the main check is that the whole solution compiles. A test should also pin down a few things. A failing job reports EXECUTING and ErrorUnclassified with the right exception and item. A finished or cancelled job clears the current operation only when it is still the current one. A job that has been replaced leaves the newer operation in place.